When a round ends in a puzzle city, the room's end-of-round flow has no puzzle-specific next-tier step. The player is never shown the puzzle's next tier at the round's end, even though the collection mechanics module already handles the puzzle rack and the pre-round tier count. The round-end flow of a puzzle city should present the puzzle's next tier, so that players see their progress carried forward as they do between rounds.

The collection mechanics module registers its services, the view factory and the pre-round widget controller and view. Nothing it registers contributes to the round end's "ShowNextTierPopup" step. The room picks that step through a priority mechanism keyed by ShowNextTierPriority, so the puzzle variant has to be registered under the Puzzle priority. I use RegisterByPriority with the same "ShowNextTierPopup" key rather than overriding a plain IShowNextTierCommand registration. That lets other collection types keep their own commands, and the room chooses whichever slot is claimed. The registration alone is not enough. The module controller has to claim the Puzzle slot at runtime, and only when the session's city has CollectionType.Puzzle. Otherwise a non-puzzle city would get the puzzle popup. The controller therefore takes IBingoSession and IBingoRoomPriorityService, registers the priority item in OnInitialize, and should release it in OnDispose.

ShowNextTierForPuzzleCommand probably pulls in the puzzle tier popup command, the rewards services and static data. The bootstrap test therefore has to supply those. The test should check that a module bootstrapped for a puzzle city still puts up the rack and the pre-round count, and that at the round's end the next-tier step resolves to the puzzle command.